On the VIP purchase panel, each plan carries an index that reflects its position in the full product list from the server, not its position in the lifetime or regular plan list it is shown in. Each plan's index should match its place in its own list, and the lifetime plan should be recognised as such wherever it appears.

Right now the loop over the product JSON gives each VipInfoModel the loop counter `i`, whether it goes into VipLifeModels (productId "winppt.life") or into VipInfoModels. So the indices in each list have gaps and depend on the server's ordering. Index 0 belongs to whichever product comes first, which may not be the lifetime plan. The click handler in the user component relies on `info.index == 0` to take the lifetime branch, so any change in server ordering sends a plan down the wrong path.

I will set each model's index to the current Count of the list it is being added to. That gives both lists their own 0-based, contiguous numbering. The indices now overlap between the two lists, so a bare index can no longer tell a lifetime plan from a regular one. The handler should instead check whether VipLifeModels contains the clicked info. `selectVipIndex` still takes `info.index`, so whatever reads it probably needs a look to confirm it expects a per-list index. A test should feed products in mixed order and check that each list is numbered 0..n-1 and that the lifetime branch is taken only for the lifetime plan.